The outline and underlay settings on the RichOutlineForTMP component have no visible effect. The outline never appears, and choosing Normal or Inner for the underlay type does nothing. Setting the underlay type to None should also turn off any underlay that was on before. The component's settings need to actually toggle these features in the TextMeshPro material.

The material setup currently calls SetShaderPassEnabled with "OUTLINE_ON", "UNDERLAY_ON" and "UNDERLAY_INNER". Those names are shader keywords that the TMP shader uses to pick its variant. They are not pass names, so enabling or disabling a "pass" by those names most likely changes nothing. The widths, colors and offsets are still written to the material, but the variant that reads them is never selected. The fix is to use EnableKeyword and DisableKeyword on material_. I keep the existing comment's intent: both underlay keywords are set explicitly on every call, each enabled or disabled depending on underlayType_. That way switching to None clears whichever keyword was on, instead of leaving a stale keyword behind.

OUTLINE_ON is always enabled here, the same as before. Other code that touches shader passes in this way probably needs a look too. A test should check each underlay type on material_ with IsKeywordEnabled. It should also switch from Inner to None and confirm that both underlay keywords end up disabled.